Two settings screens, AI tools and the offline settings, each save the speech server address with their own copy of the same logic and a hard-coded "offline.serverUrl" key. Saving should behave identically in both places and use the offline speech code's own key, so the two cannot drift apart.

Today AIToolsViewModel keeps a private SpeechServerKey constant set to "offline.serverUrl". OfflineSettingsViewModel writes the same string inline. Both repeat the same three-way rule. A blank or whitespace entry removes the key so the default address is used. An entry that LocalServerAddress.TryParse accepts is stored as its AbsoluteUri rather than as typed. Anything else saves nothing and shows an error. Because the key is spelled out twice and is separate from whatever the local speech code reads, a change in one place could silently break the other.

I'll put the rule in one Save(IUserSettings, string) method beside TryParse on LocalServerAddress. It writes LocalVoiceConfig.SavedKey and returns false when it saves nothing. I'm adding it here rather than in either view model because both already depend on LocalServerAddress. Each view model then maps false to its own error text. AIToolsViewModel should also read its starting value from LocalVoiceConfig.SavedKey and drop its constant. Tests should pin three cases. A blank entry clears the key. A parsed address is stored as its absolute URI. An invalid entry leaves the existing saved value untouched.